Today a class read from CMS_Class can only be inspected. Its code name and table name are read-only, its ID and coupled-class flag cannot be read, and its underlying row is not reachable. So importing a document type, or renaming one during import, has to edit the class row some other way. The class wrapper should allow reading and changing these values so that a class can be created or updated programmatically.

Right now the wrapper exposes ClassName and ClassTableName only through getters that call GetString on the wrapped mDataRow. Nothing reads ClassID or ClassIsCoupledClass, and callers cannot reach mDataRow at all. The new saving code in the provider, SetDataClass, copies every column of the row into a DataClass and then chooses between Update and Insert based on the ID. After an insert it writes the new ID back. For that it needs public access to the DataRow and a settable ClassID. The import code also needs to set the class's name and table name, and to know whether the class is coupled so it can create its table.

The setters for the two names write straight into mDataRow. The ClassID getter first checks whether the table has a ClassID column, because a row built for a new class may not have one. In that case it returns 0, which marks the class as new. The setter goes through DataHelper.SetDataRowValue, and I still need to check whether that helper adds a missing column. Tests should check that a row without ClassID reads as 0, that setting the ID and the names round-trips through the row, and that ClassIsCoupledClass comes back false when the value is absent.